When the web links service returns a link with the same id but changed text, tooltip, URL, image or other details, the app ignores it. It neither refreshes the cached copy nor notifies listeners, so users keep seeing stale link content until the list's ids or order change. Any edit to a link's content should count as an update.

Today the refresh path parses the remote JSON and only writes the cache file and raises the event when AreLinksDifferent reports a difference. Past the count check, that method compares position by position with links1[i].Equals(links2[i]). The existing comment says this compares only LinkId. So a reordered list is detected, but an edited DisplayText, Url or RawImageData under the same id is not. I could change WebLink.Equals itself to cover every field. But equality on LinkId is probably relied on elsewhere, in lookups or collections, so widening it there is riskier. Instead I keep the Equals call for the id and add explicit field comparisons in the loop.

The fields to cover are DisplayText, Tooltip, Url, Emphasise, Published, NumDaysNew, Status, Category, RawImageData and OnlineOnly. RawImageData is compared with !=, which for a string is value comparison. If it turns out to be a byte array, that would be reference equality, and I still need to check its type. Tests should pin down three cases: an identical reply raises no event, an edit to a single field under the same id raises one, and a reorder still raises one. The comment at the call site also needs updating.